On the ambient CO screen, the Min, Max and Average boxes do not show the readings users expect: they do not give the parts-per-million values that ambient CO is read in. They should show the minimum, maximum and average CO in ppm, so that an engineer checking for CO build-up can trust the summary figures as well as the live reading.

The page builds a readings grid. Its third row holds three frames, at columns 0, 1 and 2, for min, max and average. Each frame wraps a label from CreateReadingLabel with the "marginMinMaxAvg" margin and the "iMinMaxAverageFontSize" font size. The labels bind their text to sMinCOReadingCurrentUnits, sMaxCOReadingCurrentUnits and sAverageCOReadingCurrentUnits. Those names suggest a value converted into whatever unit is currently selected. Ambient CO is reported in ppm, so a "current units" string probably gives the wrong figure or unit here, or does not resolve on the view model at all and leaves the boxes blank. I still need to check the view model to see which of these happens. The fix is to bind the three labels to the ppm properties: sMinCOReadingPPM, sMaxCOReadingPPM and sAverageCOReadingPPM. I want to point the view at the ppm values rather than try to make the current-units path work for CO.

The background colour bindings (MinAmbientCOBackgroundColor and the others) and the grid positions stay as they are. Before relying on the new names, I need to confirm that the view model exposes these PPM properties and raises change notifications for them. Otherwise the boxes will stay empty. The flue gas analyser tests cover ambient CO, so a test there should feed CO values, run until the summary boxes appear, and check that min, max and average show the expected ppm text.